When Armin's attack meets the hedgehog's dash, it is knocked back and lies dazed. If he then walks past it, waits for it to get up, and strikes it from behind, the hurt reaction does not play out in full; it seems to be cut short. A hit from behind after the daze should hurt the hedgehog fully, like any other hit.

The hurt path calls SetState(HedgehogState.Hurt) and then SetObjective(HedgehogObjective.None). SetObjective leaves things as they are when the objective is already None. After the knockback and daze, the objective is probably still None and objectiveComplete is probably still true from an earlier step. The new hurt therefore starts out looking complete, and whatever watches that flag probably ends it at once. The fix is to clear objectiveComplete in the hurt path right after SetObjective, with a comment saying why. I prefer that to making SetObjective always reset, because other callers may depend on re-setting the same objective being a no-op, and that still needs a look.

The test loads the hedgehog to Armin's right, at 1.5 on the x axis, facing left. It waits for it to come closer and strikes into the dash until the knockback sheet shows. Armin then walks past it and waits for idle. The test sets health to 20 so the hit cannot kill it, steps back within 0.25 and swings. It waits for s_hurt to play unpaused, then checks that the sheet is still s_hurt five frames later.